Every caller of the quest helpers UpdateCheck_SpecialCondition and UpdateCheck_GenericCounting must spell out the usual arguments: true to actually advance the quest, and a change of 1 for a counter. That makes the many call sites noisy. The common case should work without stating those arguments.

Right now UpdateCheck_SpecialCondition requires bUpdateInQuest on every call. Per its own summary, the method reports whether the condition is awaited at the current stage even when that flag is false, so a false argument is the "just ask" case. Calls that mean "advance it" all pass true by hand. UpdateCheck_GenericCounting likewise needs an explicit iChange, and most callers probably pass 1 to bump the counter. I'll give them optional parameters, bUpdateInQuest = true and iChange = 1, instead of adding overloads. Defaults keep one method body, and existing calls with explicit arguments compile and behave exactly as before. Overloads would just duplicate signatures.

Both defaults are compile-time constants (a bool, and an Int16 literal that converts implicitly), so they are valid. Nothing inside either method changes. Callers elsewhere can drop the redundant arguments, and the new cutscene helpers can rely on them too. A test should check that a call without the flag advances the quest just as an explicit true does. It should also check that a counting call without iChange raises the matching counter by one.